The device model's DatasetParameterContainer does not build. It is a partial class spread over many files, and several of those parts declare the same public data-object fields: STD_LockingState_1, SU_Temperature_1, SU_Pressure_1, VTX_GasMixture_1, VTX_MediumSelector_1 and others. C# rejects a member declared twice in one type, so the whole device model fails to compile. Each field should be declared exactly once across the class, with its name and type unchanged. The dependency and refresh attributes refer to these fields by string, and they must keep resolving after the cleanup.

Right now this part of DatasetParameterContainer declares STD_LockingState_1, SU_Temperature_1, SU_Pressure_1, SU_DynamicViscosity_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_PackagePSensor_1, VTX_GasMixture_1 and VTX_DensityCalcSelector_1. Several other parts of the same partial class declare overlapping sets. STD_LockingState_1 appears in at least three parts, and SU_Temperature_1 and VTX_PackagePSensor_1 also appear more than once. Every one of these repeats is a duplicate-member error. The copies probably grew because each file declared the driver fields its own DependencyAttribute lists name, so that the file read on its own.

I can't rename anything, and I can't wrap the fields in properties. The dependency attributes name fields by string, and the compiler never checks those strings. The only safe fix is to keep one declaration of each field and delete the rest. I'm choosing which part owns each field so that every name ends up declared exactly once. In this part I keep SU_Temperature_1 and VTX_GasMixture_1 and drop the rest. Elsewhere the opposite holds: for example, SU_DynamicViscosity_1 stays in another part. For each name I need to confirm that the surviving copy has the same type as the ones I delete. STD_LockingState_1 is EDDBitEnumerated16DataObject and VTX_GasMixture_1 is EDDBitEnumerated32DataObject wherever they appear.

The XML doc comments need care as well. The summary that introduced STD_LockingState_1 goes away together with that field. The next summary, which begins "STD_LockingState_1 is listed by every dependency…", will now attach to whatever member follows it. I should check that the text still fits that member. A clean build is the main check, and I'll still scan the other parts for leftover duplicates. A test should use reflection to confirm that every string in the DependencyAttribute and refresh attribute lists names a field that exists on the container.